This keyboard view is hard to read and maintain. Its two public events, ContextButtonActionEvent and DismissEvent, are written out as long, hand-rolled subscribe and unsubscribe blocks. Many locals carry meaningless names like num, num2, nSArray, nSDictionary and cGSize, and some expressions are cluttered with casts that do nothing. I want the class cleaned up so the intent is obvious from the code. Subscribers, the plist-driven layout, the frame sizing and the orientation handling must keep working exactly as they do now. The same tidy-up is wanted in the other classes that declare events this way.

Each event today has a private backing delegate field (contextButtonActionEvent, dismissEvent). Its add and remove accessors loop on Interlocked.CompareExchange around Delegate.Combine and Delegate.Remove. That is essentially what the C# compiler already generates for a plain field-like event. So I can declare ContextButtonActionEvent and DismissEvent as ordinary field-like events, drop the backing fields, and drop the System.Threading import that only served those accessors. Subscription semantics stay lock-free and atomic, so no caller should notice.

NotifyContextButtonActionEvent and NotifyDismissEvent copy the backing field into a local and then invoke it with the null-conditional operator. Inside the class a field-like event can be read directly. Because ?.Invoke evaluates its receiver only once, calling ContextButtonActionEvent?.Invoke(this, Id) keeps the same snapshot behaviour: a handler removed on another thread between the check and the call cannot cause a null dereference. RemoteControlSessionManager and TextFieldDelegateRestrictToNumeric use the same hand-rolled pattern and get the same treatment. I also need to check any remaining classes that still reference System.Threading only for this.

The second problem is naming. In the constructor, nSArray is really the page layout, and its two NSNumbers are the first and last page column counts that feed maxColumn. In OrientationDidChange the variable is simply the orientation. The mask built from UISupportedInterfaceOrientations is the set of supported orientations. In Reload the counter is a subview index. It is decremented after RemoveFromSuperview because Subviews shrinks, and I leave that logic alone. The colour dictionary, the context control size and width, the dismiss button x position, and the frame-size values (dismiss button height, home indicator margin, width multipliers, width) all get names that say what they hold.

In UpdateFrameSize there is a local that reads ViewHeight from the settings, falling back to buttonHeight plus buttonSpacingVertical. Nothing ever uses it; the height formula uses maxRow, topMargin, the dismiss height and the home indicator margin. The lookup is just an ObjectForKey read, so dropping it should have no side effect. I will not start using it, because that would change the layout.

The cast cleanup needs care so the arithmetic stays identical. In UpdateContextControlPosition, width / 2f already promotes the int to float. viewHeight + topMargin is added as int and then widened, as before. The (int) cast on size.Height stays, because it truncates. In UpdateFrameSize, Sum over Int32Value already returns int, so the extra (int) cast is redundant. The multiplication by UIScreen.MainScreen.Bounds.Width still happens in floating point before the outer (int) truncation. Assigning int results to frame.Width and frame.Height relies on the implicit widening to NFloat, which is what the explicit float casts did. The (int) truncations in the dismiss button x calculation are untouched.

To test, I would subscribe, raise, unsubscribe and raise again on both events and check the handler runs exactly once, with the right sender and the right Id for the context button. The same check applies to ActiveListChanged and ShouldReturnEvent. For layout, I would load a keyboard plist with and without RelativeWidthMultipliers, DismissButton and HomeIndicatorMargin and assert the resulting Frame. I would also check the context and dismiss control positions against values captured before the cleanup, so any shift from changed arithmetic shows up at once.